When the server field in the connect dialog is left with a server that cannot be reached, the project and merge project lists still show the names from the previously connected server. The user can then pick projects that do not belong to the named server. Both lists should be empty unless the connect succeeds.

In textBoxServer_Leave, the handler builds the connection string, disconnects any earlier session and calls Program.server.Connect. Only then does it clear comboBoxDb and comboBoxMergeDb and refill them from Program.server.Databases. When Connect throws, the error is swallowed and the clearing never runs, so both combo boxes keep the old server's names. I move the two Clear calls ahead of the Disconnect/Connect step, so a failed attempt leaves both lists empty. I prefer this to clearing them in the catch block, because the old names should go away in every case, and the refill after a good Connect stays as it is. I also update the comment so it says the lists are filled again only after Connect succeeds.

The existing test already connects to a real server and checks db and mergedb. I extend it to set textBoxServer to a named instance that should not exist, "localhost\nergens", and invoke textBoxServer_Leave again through reflection. It then asserts that comboBoxDb.Items and comboBoxMergeDb.Items are both empty. This pins down that nothing from the earlier server survives an unreachable one. The test probably also relies on the failing Connect being swallowed rather than thrown.